The shared enums now live in the `Selritro.Core.Common.CommonEnums` namespace. Files that still import them with `using static`, or import namespaces they don't use, no longer build cleanly. Every file should compile with both bare and `CommonEnums.`-qualified enum names still working.

Right now this view model and many sibling files import the enums with `using static Selritro.Core.Common.CommonEnums`. That form only accepts a type. At least one model already imports `Selritro.Core.Common.CommonEnums` as an ordinary namespace, so the static form no longer fits. I'll switch each of these directives to a plain namespace import, which keeps bare names like enum types resolving.

Some callers also write `CommonEnums.X`. Those only resolve where the enclosing namespace happens to reach it. So I'd rather add one project-wide alias for that name than rewrite every qualified use or bring back a wrapper class. A global alias needs C# 10. It could also collide with `using Selritro.Core.Common` in some files, and both points still need a look.

In this file I'll also drop `Common.Utils`, `Report.Utils` and `View`, which look unused; I need to confirm nothing here depends on them. The test is a clean build, with both bare and qualified enum references still resolving.